The COM-to-service bridge class has collected clutter that makes its wrappers harder to read and review. Many methods store a service call's result in a local only to return it on the next line. One `using` directive is no longer needed. The retry path in the `EjecutarSQL` wrapper declares a second set of look-alike variables, and its comment misstates why the cast is repeated. I want the class tidied so each wrapper plainly says what it does and the retry handler reads like the main path. Nothing the COM callers see may change: same return values, `ref`/`out` results and exception handling.

The wrappers in this class all follow one pattern. The try block calls a method on `com`. A `FaultException` handler deals with service faults. A `CommunicationException` handler calls `InicializaServer()` and retries the same call once. A `TimeoutException` handler comes last. In `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `BuscarFechaServidor` and `GenerarRMT`, the result is put into a local such as `retval`, `dFechaServidor` or `iRetVal` and then returned right away. In `GenerarRMT`, `iRetVal` is even declared apart from its assignment. None of these locals adds anything, so I'll return the call's result directly in both the try block and the retry handler. The value and type come from the same call, and `ref OwnerData` is still passed straight through, so callers get the same results.

The `System.ServiceModel.Channels` using also looks unused. The types in these wrappers, `FaultException`, `CommunicationException` and `TimeoutException`, live in `System.ServiceModel` or `System`, and that using stays. I still need to build to confirm nothing else in the file resolves a type through `Channels`.

The retry handler in `EjecutarSQL` is the part that needs real thought. Right now it declares `LDataIN1`, `iRetVal1` and `LDataOUT1`, repeats the cast from `pDataIN`, calls `com.EjecutarSQL` with `out LDataOUT1, out pStError`, copies the output into `pDataOUT`, and returns `iRetVal1`. Its comment says the cast is repeated because `LDataIN` from the try block is out of scope. I plan to assign to `LDataIN`, `iRetVal` and `LDataOUT` directly in the handler, so those names must come from the method's enclosing scope, probably declared before the try. I need to check those declarations and their types. If they are in scope, the comment is wrong about the reason. The real reason to repeat the cast is definite assignment. The compiler can't assume the try block got as far as assigning `LDataIN` before the exception, so the handler has to assign it again. I'll rewrite the comment to say that. Once I reuse the outer variables, the `1`-suffixed copies go away and the retry reads the same as the first attempt.

I'll keep the cast in the handler rather than moving it before the try. Moving it would change where a failed cast is raised: an `InvalidCastException` currently raised inside the try would then be raised outside it. That is a behavioural question, not a tidy-up, so I'm leaving it out.

Some edge cases need care. Since `LDataOUT` and `pStError` are `out` arguments, the retry overwrites whatever the first attempt may have left in them, and `pDataOUT` is set from the retry's output just as before. The retry still happens only once and still runs after `InicializaServer()`. If the retry itself throws, the exception still leaves the handler uncaught, as it does today. The `FaultException` and `TimeoutException` handlers are not touched anywhere.

For tests, I want to pin down that each wrapper returns exactly what the service returns, both on a normal call and after a `CommunicationException` retry. For `EjecutarSQL`, the test should confirm that after a retry, `pDataOUT`, `pStError` and the return value come from the second call, not the first. It should also confirm that a `ref OwnerData` value set by the service still reaches the caller in `AS_GetParams` and `AS_RowRequest`.